In single-band swept acquisitions, the flatness-correction cache can return or store the wrong vector. When radiated-band compensation factors are present and R-band correction is on, a cached vector can be reused even though it does not contain that data. The cache can also be written under a missing key, or for a preselected route whose mixing band is not RFBand0. Separately, the radiated-band frequency list never finishes when its step comes out as zero. Corrections should always match the current inputs, and the calculation must always finish.

Today both the cache lookup and the cache write depend only on `bands.Count == 1 && SweptMode == AcquisitionType.Swept`. The lookup key covers temperatures and slopes, but it does not reflect whether radiated-band compensation is applied. So with `rfPreselRBandCompensationFactors` non-empty and `m_RBandCorrectionState` true, a hit can return a vector built without that data, or the vector built with it can be saved and later served when it does not apply. I will skip the lookup when that data would be merged in. That is simpler than widening the key, and the radiated-band case is probably not the slow path the cache was made for.

Skipping the lookup means `RFPreselCorrectionKey` may never be set, and the comment before the write already warns that it can be missing if the loop exits early. So the write must also require a non-null key. It should also skip routes where `flatnessSignalRouteConfig.RfPreselected` holds but `bands[0].MixingBand` is not `MixFreqBandRouteSelectEnum.RFBand0`, because the lookup is probably not set up for those either. I still need to check that the write condition matches the places where the key gets assigned, so nothing is stored that can never be read back.

In the offset-frequency loop, `offsetFreq` only moves forward by `tempFreq` on each pass, since it is set to `startCompFreq + tempFreq * i`. If `tempFreq` is zero it stays put, and the loop keeps appending to `rbCompensationFactors` forever. Requiring `tempFreq > 0` stops that, and also covers a negative step. Tests should check three things. A zero step returns an empty list. With R-band factors present and correction on, the result is computed fresh rather than taken from the cache. And a null key or a preselected non-RFBand0 band writes nothing to `m_RFPreselFlatnessCorrectionsHT`.